The horizontal character-button scroller relabels its items and jumps by a cell even when it is not being dragged past a cell boundary, so the list churns or jitters at rest. It should swap in earlier items only when dragged right past its resting range, mirroring the vertical scroller.

ReposScroll calls persBtnsCtrlr.MoveToStart and shifts the content left by childGrid.cellWidth whenever localPosition.x >= -cellWidth. That band includes the position the content is supposed to sit at, and everything to the right of it. So the start move fires at rest, not only after a real drag. At exactly -cellWidth it also overlaps whatever end check follows, so the two moves can undo each other. This is the same overlap the vertical ScrollRepositor has at y == cellHeight, which is now being resolved with a half-open window [0, cellHeight).

I'll give the horizontal version the mirrored window (-cellWidth, 0]. The start move triggers only on x > 0, and after the shift x lands back inside the window. I'm not just nudging the comparison from >= to > at -cellWidth, because that still fires on every rightward position. The end check further down probably needs a look so it fires only at x <= -cellWidth and doesn't overlap this one. The class summary should describe the new window. A test should pin that x == 0 triggers nothing, that x slightly above 0 triggers one MoveToStart and ends in (-cellWidth, 0], and that the -cellWidth boundary never fires both moves.